After the persons or areas reload, opening the person or area picker still lists the old entries. A picker is built once and keeps the list it was first created with, so a reload never reaches it. The pickers should always show the current persons and areas after each reload, so users do not pick stale or missing entries.

Right now BtnPersonClick and BtnAreaClick build their dialogs once and only show them again on later opens. When the persons load, a new ListAdapterPersons is created over the new PersonsList and stored in PersonListViewAdapter. When the areas load, AreasListViewAdapter gets a new ListAdapterAreas. But an existing DialogPersonList or DialogAreaList still holds the adapter it was built with. The comments even say so. The cause is that the dialog caches its adapter binding at creation.

The simplest fix that keeps the build-once pattern is to throw the cached dialog away whenever its adapter is replaced. Right after each new adapter is assigned, I call Dismiss if the dialog exists and set it to null. The next click then goes through the creation branch and binds the new adapter. I could instead swap the adapter inside the existing dialog's list view, but that means reaching into the dialog's views, and the handlers are wired at creation, so rebuilding is less fragile. Dismiss also handles the case where a dialog is open during a reload. The null check covers the case where no dialog has been opened yet.

The areas load only after the persons succeed, so a person failure leaves both dialogs untouched. The doc comments on both click methods need updating to match. A test should load twice with different lists, open each picker after the second load, and check that the new entries appear. It should also reload while a dialog is open and check that the dialog closes.